GetValidYardsForInventory returns one empty entry for each enabled yard that was requested. The entries carry no identifier and no name, so callers cannot tell which yard is which or use a result to drive later calls such as the inventory negatives lookup. Each returned yard should carry its id and name.

The service method takes request.Yards, or an empty list if it is null, and filters context.Yards down to the enabled ones in that list. It then maps each match to a bare YardInventoryListInformation. That contract class has no members at all, so the response tells a caller only how many yards are valid, not which ones. The fix is to give the data contract Id and Name data members and fill them from the yard entity in the projection. Name is probably meant for display. Id is needed so a caller can chain straight into other calls. The filtering on IsDisabled and on the requested ids stays the same.

In the inventory negatives test I want to go through this path instead of passing the YardId constant directly. The test asks for the single valid yard for YardId, asserts that its name is "North", and passes yard.Id to GetInventoryNegatives. That checks that both fields come back filled and that the returned id works as a real input. The existing assertion on LowestCumulativeLoose of -150 should still hold.